When stock-count (PDJ) data is imported, every detail row written to IE_PDJD_DTL gets VALID_DATE set to the server's clock at the moment the insert is built. The sheet's own valid_date is ignored. As a result, counts imported late or in batches carry the wrong effective date, and downstream processing that relies on VALID_DATE misplaces them. The imported detail rows should carry the sheet's valid_date instead, so the stored data reflects when the count actually applies.

Today `Execute` parses the content into sheet info and then loops over `info.Details`, assigning each a line number. For each detail it produces an INSERT through `add`, and the statements are concatenated and sent in a single ExecuteNonQuery call. `add` formats VALID_DATE as `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")`, and its doc comment even states that it is server time and not the sheet's date. That is the bug: the sheet's `info.valid_date` never reaches the table.

`add` only receives per-row strings and is called for every detail row, so the least invasive route is to keep the sheet date in a private field, `sheet_valid_date`. I set it from `info.valid_date` just before the detail loop, and `add` reads the field. Threading an extra parameter through `add` would also work, but the signature matches `update` and is probably called from several places. A field keeps those call sites unchanged. The value goes through `SqlText` like every other value, so its quoting matches the other columns. The doc comment needs to say the column now holds the sheet's valid_date, given or defaulted. Whether `info.valid_date` is actually defaulted when missing happens earlier in parsing, and I still need to check that. An empty string would otherwise produce `''` for a date column. `update` may need the same treatment. I'll look at whether it writes VALID_DATE.

A test should import a sheet with a known valid_date and several details, then assert every inserted row's VALID_DATE equals that value. A second case should cover a sheet that omits valid_date and pin down the default.